Importing a header-only agreements file fails. The DataSet then holds a single table, but the column check still walks every entry of the configured import column list and reaches for a second table that isn't there. Imports should accept a file that has only the header table and validate whatever tables are actually present. Partial imports like this are a real use case. The sibling import classes need the same behaviour.

Right now CheckImportDataSetColumns loops i from 0 up to ColumnNamesForImport.Length. That array has two entries, header and item. On each pass it indexes ImportedResultsDataSet.Tables[i] and asks whether the ImportObject.IDFieldName column exists. If the imported DataSet has only the header table, Tables[1] is out of range. The method probably throws instead of returning a clean result. The doc comment on ColumnNamesForImport even states the assumption that the DataSet must hold at least as many tables as there are entries.

I'll bound the loop by ImportedResultsDataSet.Tables.Count, so the check covers exactly the tables that exist. I also considered taking the minimum of the two counts. With only two configured entries that would only matter if a DataSet held extra tables. I'm not picking that, so whether a third table can ever appear, and whether anything below indexes ColumnNamesForImport by the same i, still needs a look.

The same loop exists in the transactions import class and in another import class. Those get the identical change and matching doc comment updates.

Tests should cover three things. A header-only DataSet passes when it has the ID column. A two-table DataSet still fails when the item table lacks the ID column. A missing ID column in the header table is still reported.